When a running session gets kicked back to the login window because the server rejects the saved credentials on reconnect, the login window opens with no explanation. The user should see why they were sent back, so they know to re-enter their credentials and don't think the app just crashed.

Today, `App.ReturnToLogin(coordinator)` tears down the monitor coordinator and calls `ShowLogin(suppressAutoLogin: true)`. That builds a fresh `LoginWindow(suppressAutoLogin, loginResume)`. `MainWindow` already holds a `LoginError` on its view model, probably set when the reconnect is refused. But that text is dropped at the handoff, and the new login dialog starts blank. So the cause is simply that nothing carries the message across the window switch.

I'll thread an optional string through the whole chain rather than have the login window reach back into app state. The chain is `MainWindow.ReturnToLogin` to `MultiMonitorCoordinator.ReturnToLogin` to `App.ReturnToLogin` to `ShowLogin` to the `LoginWindow` constructor. The parameter defaults to empty, so the normal startup path and other callers stay unchanged. The login window calls its existing `ShowError` only when the text is non-empty. I still need to check that `ShowError` is safe to call right after `InitializeComponent`. A test should confirm that a rejected reconnect shows the message and that a plain logout shows none.